Saving a mail or SMS list under a name that is already in use silently deletes the existing saved list of that name and puts the new one in its place. Users lose a list they never asked to remove. Saving should only ever add a list; no existing saved list should be dropped as a side effect of saving another one.

The shared helper AddList reads every saved list from the XML file and calls RemoveAll for any entry whose ListName matches the incoming name. It then appends the new list and writes the file back. Its doc comment states this replace behaviour as intended, and the test SavedListsRoundTripAndSameNameReplaces pins it. That test first saves a "Club" list, then saves another "Club", and asserts only one "Club" survives. Because the removal sits in the generic helper, it affects both AddNewList and AddNewSMSList. The fix is to drop the RemoveAll call and the comment, so saving becomes a pure append. I prefer that to adding a confirm-or-rename step, which would belong in the UI layer and not in this storage helper.

With the removal gone, two lists can share a name. I still need to check how GetMailList and GetSMSList pick one when the name is duplicated, since they probably return the first match. The test loses its replace scenario and is renamed SavedListsRoundTrip. It keeps pinning save order ("Staff" then "Club"), entry contents, and that the SMS file stays separate from the mail file.